Warnings and errors logged from UniverseBehaviour subclasses all come through as plain log messages, because LogInternal ignores the severity it is given. They should arrive with their real level so they can be told apart, filtered and noticed. Info messages stay as ordinary logs.

Right now LogInternal takes a BehaviourLog.Severity but never uses it. Both branches call log.Log with LogType.Log: the null-args branch passes fmt through unformatted, and the other branch runs string.Format first. So an Error from a behaviour looks the same as routine chatter. Its doc comment even says severity is not passed on.

I'll map the severity to a LogType once at the top, Error to LogType.Error and Warning to LogType.Warning, with everything else falling back to LogType.Log. Then both branches pass that value instead of the hard-coded LogType.Log. The fallback keeps any other severity values logging the way they do today. The null-args path, which keeps braces literal, stays as it is. The doc comment also needs updating. A test should log at each severity and check the LogType that reaches log, for both a null and a non-null args.